After preloading content or clearing data, the settings screen's "Empty the cache" entry shows a cache size that no longer matches what is really on disk. Users should see the folder's real size each time the value is read, so the figure reflects the actual cache.

Right now the CacheDirectorySize getter just returns _cacheDirectorySizeSubj.Value. That value is only bumped when this class writes a file itself, so anything else that touches the cache folder leaves it stale. The settings screen probably reads this property to build its "Cache size" label. My plan is for the getter to call RefreshCacheSize first and then return the freshly measured value. The observable stays as it is for subscribers who want updates. I'll document that the property measures the folder now. One catch: the download path currently uses CacheDirectorySize + data.Length to push the new total. With a measuring getter, that would rescan the whole directory after the file is already moved in, and then add the length a second time. So that spot should read _cacheDirectorySizeSubj.Value directly.

The cost of this is a directory walk on every property read. That is fine for a settings screen but worth keeping in mind for any hot path. RefreshCacheSize presumably updates the subject itself. I still need to check that it tolerates a missing folder. The test should preload, then reset and reopen settings. It should assert that the cache-size label is not a stale figure right after preload, and that it reads the expected size when the screen comes up again.